Reaching the end of a level, whether the tutorial or the level with the boss, currently unlocks nothing. Players should earn the "LevelPassed" achievement the moment they pass a level end, so the achievement system set up for the game is actually triggered during play.

Right now the level builders place a LevelEnd box ("End") at the end of each level: at 52 in the boss level and at 16 in the Tutorial. That box only ends the level. The managers now register an AchievementUnlocker with a "LevelPassed" entry, but nothing in the levels reports that a level was passed. I could call the unlocker from LevelEnd itself. Instead I attach a separate TriggerAchievement component to the same end object and set its achievementName to "LevelPassed". That keeps LevelEnd unaware of achievements and lets any trigger in a level name the achievement it unlocks. Box returns the LevelEnd component, so I reach its gameObject, add the component and assign the name in one line.

Stage and the other levels probably need the same treatment, and I still need to check them. The name has to match the registered entry exactly. A test should confirm that each End object carries TriggerAchievement with "LevelPassed", and that touching it unlocks the achievement only once.